The punch gun's glove misbehaves in two ways. Near the arena's edge, a punch snaps back almost at once instead of reaching its full length. When the glove hits a wall early, it leaps outward past the wall before coming home. The glove should reach full length anywhere in the arena and should return from wherever it was stopped.

The stray check projects `gt.position` onto the glove's up-plane and compares it against MAX_GLOVE_STRAY (24). That is a world position, not an offset from the player. So when the player stands far from the origin, the glove counts as "strayed" right away and `ReverseTheFist` fires. I'll measure `gt.position - playerTransform.position` instead, both in the projection and in the dot-product direction test. That way only the glove's distance from the player matters.

`ReverseTheFist` itself maps the wrong way. It sets `currentTime` to `attackTime + percentage*returnTime`. The return phase probably starts at full extension, so a glove stopped at 0.2 of its attack lands only 0.2 into the return, which is near full reach. That is the outward jump. Using `1-percentage` puts it where it actually is along the path. There is an edge case when the glove is already returning: percentage clamps to 1, and the old code jumped straight to the end. Wrapping the new value in `Mathf.Max` with `currentTime` leaves a returning glove on its course. Tests should check two things. A wall punch's furthest z over the following frames must stay under 3.5. A punch from a corner position like (14, 1, -14) must still reach more than 9 units from the player.